A second call to CheckForUpdates while a check is already running should just return null and leave the running check alone. Today it seems to undo the running check's state, probably its proxy and its in-progress flag, so a third caller could start an overlapping check. Separately, the process handles from stopping BITS and wuauserv before the download folder is cleaned are never released.

CheckForUpdates guards itself with a static _isCheckingForUpdates flag under _threadLock. That lock block sits inside the try, so the early return null for a second caller still leaves through the try's cleanup. The cleanup is not in these lines, but the comment about leaving the running check's proxy alone suggests it probably clears the flag and restores the proxy. If so, a rejected caller resets state that belongs to the check still in progress. A third caller could then start a second check alongside the first. The fix is to move the lock and the flag test in front of the try. That way only a caller that actually set the flag runs the cleanup. I'll check that the finally, or whatever the cleanup is, does no work that the early-return path needs.

In the download-folder cleanup, Process.Start("sc", ...) returns a Process that is waited on but never disposed. Wrapping each call in a using keeps the same WaitForExit order and releases the handle. A test should run two CheckForUpdates calls at once and assert that the second returns null. It should also assert that the first still sees its proxy and its flag until it finishes.